Several host-driven test classes spell out the same command strings by hand: the call that taps a level button on the map, and the click on the start panel's Start button. When a path changes, every copy has to be found and edited. The tests should share one definition of each.

The scene-change test builds its host script from literal strings. One is "call MapController/MapScrollView/MapBtnParObj(Clone)/1 SelectLevel". The other is "click Canvas/PlayPanel/bg/StartButton". The same literals, with level 1 or 3, are repeated in the service, level and map tests, and LevelTests keeps its own private constants. These paths depend on the map button being wired to MapBtn.SelectLevel and on the PlayPanel layout. If either changes, every copy drifts on its own. I'll put both in HostRun with a comment about what they tap. The level tap becomes a static method taking the level number, because the button index varies. Start becomes a public const string, so LevelTests can still declare its own Start as a const.

The generated strings must match the old literals exactly. MapTests also searches the output for the echoed "> call …/1" prefix to cut a section. That boundary becomes "> " plus the helper's output, which is the full command and still matches the echo. The existing assertions on loading and game sections don't change, so passing tests are the check.